The enum types XtrValueMemberType and XtrComboValueType, along with related types such as XtrComboboxItem, now live under Dalratra.Controls.EnterDataDalratra instead of Dalratra.Controls.EnterDataXtra. Forms that still qualify them with the old namespace no longer compile, so every form needs updating. The salary-calculation combo in the HR data-entry form is one of them.

The designer code for the HR form sets SalaryCalculationCode.ValueMemberType to XtrValueMemberType.String and ValueType to XtrComboValueType.Text. Both use fully qualified names under Dalratra.Controls.EnterDataXtra. That namespace has been renamed to Dalratra.Controls.EnterDataDalratra, so these references probably no longer resolve. The cause is purely the namespace move. The values and behaviour of the combo don't change.

I could add a using alias or a using directive and shorten the names. But designer-generated code fully qualifies types, and the designer would rewrite or fight a hand-edited form. So I only swap the namespace prefix and keep String and Text exactly as they are. The same edit has to go to every other form that references these enums or XtrComboboxItem, including report, tool and warehouse forms. I still need to search the whole solution for any leftover EnterDataXtra references. A full build is the real check that nothing was missed. Beyond that, I'd want to confirm the SelectedIndexChanged handler still fires as before.